When the autoslide delay is set to 0, the carousel should stop on the slide it moves to. Today it keeps stepping forward every two seconds. The retry should only cover ticks that moved no slide, such as an empty list or the last slide of a non-circular list.

Right now, after the advance step sets upd, the code re-arms with RunAutoslide only when upd is true, the control is not unloaded and m_nAutoslideDelay is above 0. Every other case falls to the else branch, which schedules SelectFirstItem after 2000 ms through ThreadPoolTimer.CreateTimer, and SelectFirstItem runs the same advance step again. So a delay of 0 with a slide that did move still lands in the retry. The slider then creeps forward every 2 s instead of holding, which is the opposite of what a 0 delay should mean. The comment even lists delay 0 as a retry case, so the behaviour follows the comment as written.

My fix is to gate the fallback on !upd. The retry then fires only when no slide moved, meaning an empty list or the non-circular last slide. I'll rewrite the comment to match. An unloaded control with upd true also stops retrying now, which seems right.

A test should pin down three things. With delay 0 the index stays fixed after one advance. An empty list still retries. A positive delay still runs RunAutoslide.